In the chunk-reading loop of the `Load(BinaryReader)` method, two local buffers have unclear names. `wk` holds the four bytes of a chunk's data size, and `iDarray` holds the four-byte chunk identifier. Readers of this loop have to work out what each buffer means. The goal is clearer names that say what each buffer holds. The parsing behaviour stays exactly the same.

Inside `Load`, the loop checks that at least 8 bytes remain. It then reads a 4-byte chunk ID into `iDarray` and a 4-byte size into `wk`. It builds `dataSize` by shifting the four bytes in big-endian order, passes the result through `DDJUtility.Endian.Convert`, and compares the ID with 'I','D','3','2' before calling `ReadID3Tag`. The name `wk` says nothing about its role, and `iDarray` only hints at it. I'm renaming them to `sizeBytes` and `chunkID`.

This is a rename only. I keep the shift arithmetic, the cast to uint, the endian conversion and the ID comparison exactly as they are. Cleaning up the size decoding, for example with a helper or `BitConverter`, is a separate change that could alter results on some platforms. `wk` is declared at method scope, so I have to check for other uses of it further down in `Load`, outside the lines I'm changing, and rename those too, or the build will break. The compiler will flag any I miss. Nothing outside this method should need changes. Existing tests that load a file containing an ID3 chunk should still pass unchanged. They should confirm that the parsed size and the `ReadID3Tag` dispatch behave as before.